The data-access code in MbxMigLib still wraps calls in casts that do nothing. `ExecuteReader()` results are cast to `SQLiteDataReader`, and `GetString(...)` results are cast to `string`, even though the calls already return those types. The clutter makes the query code harder to read and review. It should be cleaned up with no change in behaviour.

In this file, three reader loops assign `sqlite_cmd.ExecuteReader()` to `sqliteDatareader` through an explicit `(SQLiteDataReader)` cast. Two of them read `PRAGMA table_info` for a table, and one selects `moveStatus` from `BatchList` by domain name. `SQLiteCommand.ExecuteReader()` already returns `SQLiteDataReader`, so the cast changes nothing. The same pattern shows up in sibling files: a `(SQLiteDataReader)` cast on readers, and `(string)` casts on `GetString(n)` results passed to `string.Format` or compared against `ToLower()` output. The `(string)` casts are dropped on the premise that `GetString` already returns `string`, and I should still confirm its declaration.

I'm only removing the casts. The using blocks, the parameters, the SQL, and the loop bodies stay exactly as they are. I'm leaving the string-built `PRAGMA` with `tableName` and the unchecked `dr.Read()` for separate work rather than mixing them into a cleanup. The one risk is that a variable or overload turns out to be declared with a different type, which would make a bare assignment fail to compile. So the real check is that the project builds cleanly across all the touched files, plus the existing tests for table-column checks and batch status lookups still passing unchanged.